Once the pause menu has opened settings or achievements, closing those panels later from anywhere else, such as achievements from the extras screen or settings from the editor, still turns the pause menu's navigation back on and moves selection to its button. Each close should affect the pause menu only when it was opened from there. Also, closing achievements by a way other than its back button does not restore the pause menu at all.

Right now OnClickAchievements adds OnCloseAchievements to PanelAchievements' buttonBack and never takes it off. OnCloseSettings likewise sits on PanelGeneral's buttonClose and never takes itself off. Both panels are shared, so after one trip through the pause menu the listeners stay attached. Every later close then calls SetNavigation(true) and selects the remembered pause button, which pulls focus away from the screen actually showing. Repeated visits also stack duplicate listeners. And hooking buttonBack misses any other way of closing achievements, which leaves pause navigation off.

I'll make each handler remove itself first thing. For achievements I'll subscribe to an onClose event on PanelAchievements rather than to the button. That event still needs a look, or needs adding, so that it fires on every close path. Taking a handler off while it runs should be fine for both UnityEvent and a C# delegate. The test should give up from pause and then open and close achievements from ScreenExtra, checking that selection stays under ScreenExtra. It should then close PanelGeneral from the editor and check that selection is not under PanelPause.